In the Enemy script, the calls that play the "BLOOD SPLASH" clip in the male and female enemy branches each end with a stray second semicolon. This is redundant noise that editors and analyzers flag as an empty statement. Clean it up so the code reads clearly, with no change in behavior.

When an enemy dies, Enemy checks the tag for "EnemyMale" or "EnemyFeMale". Each branch plays a scream and the "BLOOD SPLASH" clip at the main camera's position and sets ScorePop.text to "+100". Both blood-splash lines end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but C# analyzers warn about it, and a reader may suspect something was left out. The fix is only to drop the extra semicolon on those two lines. I'm not rewriting the repeated PlayClipAtPoint calls or caching the camera lookup here. This is a tidy-up, and bundling a refactor into it would make it harder to confirm nothing changed.

It sits alongside a similar cleanup in coinScript, where an Instantiate result assigned to an unused GUITexture variable is probably being dropped. Other files are probably getting the same treatment. No test needs to change. Playing each enemy type's death should still give both sounds and the "+100" pop, and the warning should be gone.